The airport database parser reads its first ten columns (ID through City) by hard-coded positions, while Name, Latitude, Longitude and the rest already go through named column indices. Because of this mix, a change to the file's column layout has to be mirrored in two places, and a missed literal quietly reads the wrong field. All columns should be addressed the same way so the layout is defined once.

In the branch that parses a full airport line, ParseID, ParseICAO, ParseIATA, ParseFAA, ParseFS9, ParseFSX, ParseP3DV5, ParseCountry, ParseState and ParseCity each take a literal index from 0 to 9. That literal is used twice per call: once to pick the segment and once as the column number passed along, probably for error reporting. The calls that follow, starting with ParseName, already use constants such as ColumnName and ColumnLatitude. I want these ten calls to use matching constants: ColumnID, ColumnICAO, ColumnIATA, ColumnFAA, ColumnFS9, ColumnFSX, ColumnP3DV5, ColumnCountry, ColumnState and ColumnCity. That way the segment lookup and the reported column can no longer drift apart, and the layout lives in one place.

I still need to check where ColumnName and its siblings are declared and add the ten new constants there, holding exactly 0 to 9 in the current order so that behavior does not change. I should also check whether any minimum-segment-count check or other code elsewhere depends on these positions. If so, it should use the same constants too. A test should parse a known line and confirm that each field lands in the right property. It should also feed a malformed value in one of the first ten columns and check that the error reports the expected column number.